Stepping through quests in a group that has no quests currently throws an out-of-range error instead of returning nothing. Stepping forward or back through an empty group should return no quest and not crash, so screens that page through quests keep working.

Today GetNextQuest moves activeQuestIndex by one and wraps it. When quests is empty, stepping forward makes the index at least quests.Count (which is 0), so it resets to 0. Stepping back makes it negative, so it is set to quests.Count-1, which is -1. Either way the method then indexes quests at 0 or -1, which throws. The wrap logic assumes the list is never empty. I could return early before touching the index, but guarding only the return keeps the stepping logic as it is. It also means every non-empty case behaves exactly as before. After stepping back on an empty group the index stays at -1. That is harmless: once quests exist, forward gives 0, and backward goes below zero and wraps to the end.

Returning null moves the burden to callers. Each caller of GetNextQuest still needs a look to check that it handles null and does not dereference it. I also extend the summary comment to state the null result. A test should cover both directions on an empty group returning null without throwing. It should also confirm that wrapping still works with quests present: stepping back from index 0 of 5 gives 4.